PDF output breaks when a plain string literal contains parentheses or backslashes, because they are written unescaped and corrupt the literal. Separately, when flushing a buffered text line fails, the failure goes unnoticed and the writer keeps going. Both should produce valid PDF or report the error.

Right now the plain-literal branch writes "(", then pVal exactly as given, then ")". A stray ")" inside pVal ends the literal early, an unmatched "(" throws off nesting, and a backslash is read as the start of an escape sequence. I escape pVal in place with a chain of Replace calls. The backslash has to be doubled first so the backslashes I add before "(" and ")" are not doubled again. That keeps the fix local and leaves the other branch alone. Edge cases for a test: empty strings, balanced and unbalanced parentheses, a trailing backslash, and input that already contains "\(".

In the line-flush path for StreamType 0, the boolean from PdfOut is thrown away. I want a failed write to make the flush return false at once, before TextLen and SpacePending are reset. That way the caller sees the error, and the buffered text probably stays in place. A test should force PdfOut to fail and check that false comes back. Whether other callers handle that false correctly still needs a look.